The masonry wall analysis crashes, or quietly gives wrong results, in several places. Per-combination result arrays on wall segments are never allocated, so the first write throws. Panel lookups inside walls use the wrong index. Floor-slab side assignment always ends up positive. Tests for overlapping segments compare the wrong coordinates, and the overlap area is computed wrongly. The shear strength formula scales the axial load the wrong way. The upward walk between segments can throw an invalid cast. I want the analysis to run through and give correct structural checks.

When a Setto is built, or either of its subclasses SettoMurario and SettoApertura, the constructor sets only the geometry. Yet the rest of the class indexes arrays such as N2s, N2d, Nb, Mu, eta_t and bVerifiche by combination (curComb). They are probably declared without an initializer, so they stay null and the first assignment throws. I will allocate them in the constructors, sized MAXCOMB, and bVerifiche as MAXPIANI + 1 by MAXCOMB. The base class takes what every segment needs (N2s, N2d). SettoMurario takes the full set of verification arrays. SettoApertura takes only N1 and N1Ape. Allocating lazily at each use site would scatter null checks everywhere, so constructors are the clean place. I still need to check that no field used by an opening segment is left out.

Two loops over p.Pannelli, the perimeter detection and the SezioneParete construction, compute the panel index as j - 1. They then read piano.Pannelli[index - 1]. That gives -1 on the first pass, and in any case it treats the wall's local position as a floor-level index. The right index is the panel's position in piano.Pannelli, found with IndexOf and then made 1-based again, because IsPannelloInterno and the later code expect 1-based numbering. The edge case is a panel that is not present in the floor list: IndexOf returns -1, the index becomes 0, and the lookup fails. That should not happen if AddPannello only draws from that floor's panels, but it is worth confirming.

There are smaller logic errors. In slab assignment, the value set when the angle matches (-k) is overwritten straight away because the else is missing, so panels on the 90–270 side always get +k. The adjacent-thick-panel test compares a panel with itself, so b1 and b2 are always true whenever the panel itself is at least 0.20 thick. I will skip the same panel. IsPannelloInterno starts r and r1 as null, which probably fails when their members are used. I will construct them with retta(false), and I need to check that this constructor leaves the line in a neutral state.

In the overlap classification between a lower and an upper segment, the y bounds are compared as d6 <= d2 and d2 <= d6, where they should be d4 and d8. As written, containment matches only a zero-height band. The overlap area uses xi[2] - xi[1], which is not an intersection. The correct form is the minimum of the maxima minus the maximum of the minima on each axis. The formula already assumes the two rectangles intersect, which the earlier intersection test guarantees.

The shear capacity uses sqrt(1 + area·Nb / (1.5 tk)). The mean compressive stress is Nb / area, not area·Nb, so the result currently grows roughly with the area to the power 1.5. I will divide instead.

Walking up to the upper segment uses a hard cast to SettoMurario. When the segment above is an opening, that cast throws, while the loops already expect null and stop on it. Using as returns null, so the walk ends cleanly. It does stop at an opening rather than skipping past it, which I think is acceptable for overturning.

Tests should cover the following. A fresh SettoMurario should allow writes to Nb[0] and bVerifiche. The Tu value should be checked against a hand calculation. The two cases of a fully contained rectangle should return 1 and 3, and the partial-overlap area should be checked. Slab sides should get -k when the angles match. A wall whose panels are not first in the floor list should resolve the correct panels.